When a configuration keeps its own version of a card format, the lookup is supposed to return that version and fall back to the general format list only otherwise. Today the lookup can return the general list's row even though the configuration has its own, because nothing fixes which row comes back first. A configuration's customised format, such as a different number of fixed digits, can then be silently ignored. The configuration's row must always win whenever it exists.

Pesquisar(tipo, formatoCartaoID, configId) runs one query. It joins with UNION ALL the matching row from FormatoCartaoConfiguracao for the configuration and the matching row from FormatoCartao, then takes lista[0]. The doc comment promises the configuration's format whenever the configuration keeps one. However, SQL gives no order for a UNION ALL without ORDER BY, so the database is free to return the general row first. That is the bug: whether the configuration's row is returned depends on the execution plan, not on the code.

The smallest fix that keeps the single round trip is to tag each branch with a constant, 0 for the configuration table and 1 for the general table, aliased as Origem in the first select, and to ORDER BY Origem over the whole union. I am not splitting it into two queries or rewriting it as a LEFT JOIN with COALESCE per column. Those would change more code, and the union already states the intent. lista[0] stays as it is. The extra column does no harm because LerFormato reads by column name and ignores Origem. The edge cases follow the same rule. If only the general row exists it is still first. If neither exists the method still returns an empty Entidade.FormatoCartao. I will update the summary to say that Origem is what puts the configuration's row first.

Elsewhere the integer reads are moving to LerInteiro, so LerFormato should use LerInteiro for formatoCartaoID and numDigitosFixos. I still need to check that Inteiro has no other callers before anything depends on it going away. A test should seed both tables with the same formatoCartaoID and tipo but different numDigitosFixos, and assert that the configuration's value comes back. It should also check the fallback when only the general row exists, and the empty result when neither exists.